Several names in the bootstrapper form's code say something other than what they do. `AllowCloseAndCloseForm` only re-enables closing; it never closes the form. `SelectedFileTextBox` is a method that sets the chosen file path but is named like a control. The table layout uses a count called `columnSplit` for a column span, with a bare `2` repeated beside it. Locals such as `e` and `_level` look like event args or fields. I want names that match behaviour, with no change to how the form behaves, so the code can be read and called correctly.

Today the table layout block sets up `columnIndex`, `rowIndex` and a `columnSplit` of 2, then adds each control and calls `SetColumnSpan`. Only the instruction label, the horizontal line and the submit panel use `columnSplit`. The version panel, serial label, serial text box, file label and file input panel pass a literal 2. The value is a span, not a split, and the mix means a future change to the width would quietly miss five rows. I'll rename it to `columnSpan` and have every row use it. That way one number controls the width everywhere, and the layout stays the same, because every span is still 2.

`AllowCloseAndCloseForm` only sets `_closeAllowed = true`. Its own comment admits that the form is never closed there. I'd rather fix the name than keep a comment that argues with it, so the method becomes `AllowClose` and the apologetic comment goes. I'm not making it actually close the form. That would change behaviour for whoever calls it, and the point here is readability alone. `SelectedFileTextBox(string filePath)` has the same problem in another form. It reads like the text box field, but it sets the path, with an `InvokeRequired` check for the UI thread. A verb name, `SetSelectedFile`, says what it does and no longer looks like `selectedFileTextBox`.

The log handler creates a `LogEventMessage` in a local named `e`. In a WinForms class, `e` almost always means event args, and here the args are already `eventArgs`. So `logEvent` is clearer. The flow stays as it is: a null event returns early, the message starts as Information, and `MapLogLevelType` then sets the real level before `AddLogEntry`. In `AddLogEntry`, the local `_level` looks like a field because of its underscore. `levelText` says it is the display string. Its logic also stays as it is. `LogLevel.None` is still shown as "Information", and the row colour still follows the original `level`, so success lines stay green.

Both methods are public, so renaming them breaks callers. I need to find every call to `AllowCloseAndCloseForm` and `SelectedFileTextBox`, probably in the code that drives the install flow or the file picker, and update them. If anything reaches them by reflection or through designer wiring, the compiler won't catch it, so I'll search for the old names as strings too. The same cleanup is worth doing in the nearby files I'm touching: the `llt` parameter in `MapLogLevelType`, the `l`/`c` locals in `MapLogEventTypeToArgs`, the `SystemInformation` alias that really names an interface, `eX`, `optIn`, and `processName` holding a script path. These are all local or alias renames with no effect at runtime.

The edge cases are the things a rename could accidentally change. The `SystemInformation` alias also clashes in name with the WinForms `SystemInformation` class, so renaming it to `ISystemInformation` removes confusion and doesn't add any. The failure-reason loop that split text into a variable called `url` handles any line, not just URLs, so `line` is more accurate. The split on '\n' and the one-entry-per-line behaviour stay.

Since nothing should behave differently, the tests should pin down that sameness. The layout check is that every row in the table still spans two columns. For the log path, an event with `LogEventType.Success` should still show up as a row labelled "Information" with the success colour, and a null event should still add nothing. Calling the renamed close method should allow closing without closing the form. Setting the selected file from a background thread should still update the text box through the invoke path. Beyond that, a clean build of the whole solution is the real check that every caller follows the new names.